The Indiana schedule screens, Schedule IN-PRO among them, sit under the EvriTra namespace and read the IT-40RNR indicator from JALROLIA. Both the namespace and the source of that flag should now be Indiana-specific. Otherwise the screens end up out of step with the restructured Indiana state code.

Right now JALROLIASchdINPro lives in NorsaVo.ZentaNex.EvriTra. It decides whether to show the IT-40RNR warning by checking JALROLIA.intInRNRInd == 1, or strStateFilingInd == "0". The RNR test comes first, so its message and link win when both conditions hold. I'm moving the Indiana screens into NorsaVo.ZentaNex.IN and reading the RNR indicator from OLTSTIN instead. The other Indiana schedules (OCC, 40PA, county info, DEP-A, Donate, A, 12 and the rest) get the same edit, so this control has to match or it won't resolve.

I'm keeping the condition logic exactly as it is: the same order, the same == 1 test, and the same message text. Only the owner of the static changes. Two things still need a look: any forms or designer files that refer to EvriTra.JALROLIASchdINPro, and whether OLTSTIN.intInRNRInd gets set where JALROLIA's used to be. A test should check that an indicator of 1 shows the IT-40RNR warning and link, and that a filing indicator of "0" alone still triggers the other branch.